In the YKQ scene, two server responses update the UI but not the role data. After a new week's schedule is saved, the role still reports the old week. After a scene change, the index background refreshes without the new scene id being recorded. Later reads of the role get stale values.

When the schedule-list response arrives, the handler saves the calendar for `_buff.schedulelist.indexweek` with a restart value of 0. It then saves the current event from `scheduleproceed`, clears the drawn events and opens the week picker. It never updates `data.role.week`. The scene-change handler is similar. It calls `ui.index.ChangeBgVideo()` and then updates the gallery and wardrobe, but `data.role.indexBgID` keeps its old value. Those refreshes probably read the role's background id, so they would show the previous scene.

The fix is to write the buffer values into the role data: `role.week` right after `SaveCalendar`, and `role.indexBgID = _buff.sceneid` before any UI refresh. I keep this at the handler, where the server value is known, rather than having each UI page read the buffer itself. The scene assignment must come before `ChangeBgVideo`. A test should pin down that after each response the role fields match the buffer, and that the background video reflects the new scene id.